Code that watches objects for property changes has two repeated chores. It must check whether a change notification concerns a given property, where an empty notification means every property changed. It must also attach one handler to each object in a collection. Both are done by hand, often with property names in strings that break silently on a rename.

Right now the library offers a `PropertyChangedEventArgs` extension that splits a notification's `PropertyName` on commas. It trims each part, drops empty ones and returns an empty array when the name is null or empty. Listeners still have to compare the result against string literals themselves. I am adding a `NotifyPropertyChangedExtension` class with two helpers. `CheckPropertyChanged` takes those names and an `Expression<Func<T>>` naming the property, and takes the member name from the expression body. That way a rename is checked at compile time. It returns true when the names are null or empty, since that signals every property, or when they contain the member name. It relies on a `NullOrEmpty` helper I believe exists elsewhere in the library; I need to confirm that. The `source` argument is there only so it reads as an extension call.

The cast to `MemberExpression` throws for anything that is not a plain member access. That is acceptable for the intended `() => Prop` use. `AddPropertyChangedEventListener` subscribes one handler on each item, and a null item would throw. Tests should pin down four cases: empty names, a matching name, and a non-matching name for the check, plus the subscription reaching every source.